The ammo counter on the HUD never changes: it doesn't drop when shooting, refill after an overheat, or rise when ammo is picked up, so players can't tell how many shots they have left. Also, the double-shot effect only fires its second bullet while frenzied; outside frenzy the extra shot never happens. Both should work as players expect.

UpdateAmmoIcons in Aim has an empty body, so every call to it does nothing and m_AmmoText keeps whatever it started with. I'm giving it real work. When called with down set, it hands off to DecrementAmmo. I still need to check that DecrementAmmo exists and lowers m_CurrentAmmo only once, so a shot isn't counted twice. In every case it then writes m_CurrentAmmo to m_AmmoText. The overheat recovery sets m_CurrentAmmo to m_MaxAmmo, and the extra-ammo path clamps m_CurrentAmmo + extraAmmo to m_MaxAmmo. Both skip the refresh today, so I'll call UpdateAmmoIcons(false) right after each. The pickup path only changes ammo when m_WeaponOverHeating is false, so the refresh goes inside that check. The firing paths probably already call it with true, and that should now take effect.

For the double shot, the frenzied branch fires straight away. The other branch should queue a second shot by setting doubleShot, doubleAimDir and doubleShotTimer, so the existing timed follow-up can fire it. The UnityEngine.LowLevel import is unused, so I'll drop it. Tests should check that the text matches m_CurrentAmmo after firing, after an overheat reset, and after a capped pickup, and that a non-frenzied double shot fires twice.